The HA payment list test hard-codes an employee count of 3 for the reopened HAZ2 entry. If the seeded payment detail data has a different number of rows, the test fails even though the screen is right. It should check the grid's count against what the database actually holds.

After reopening "HAP", the test reads the single row of dgvList. It joins SysID, EmpCount and the PayAmt formatted as "0" into one string and compares it with the literal "HAZ2 3 12000000". The middle number depends on how many rows end up in HA_tblPaymentDetail, which probably comes from setup or earlier steps rather than from anything this assertion controls. So the fixed 3 is brittle. I'll build the expected count from Scalar("SELECT COUNT(*) FROM HA_tblPaymentDetail") converted to a string.

I'm keeping the single combined assertion so the failure message still shows all three fields at once, and I'm leaving SysID and the 12000000 amount as they are. The count is taken over the whole table, not filtered by payment. That only matches while HAZ2 is the only payment, which the RowCount check of 1 suggests but probably needs a look. The test should confirm the grid's EmpCount equals the stored detail rows.